The achievement manager can load achievements and handle platform sign-in, but the game has no way to award anything. Nothing marks an achievement as earned, advances a counting achievement such as "resolve N incidents", keeps that progress in the player's saved profile, or reports it to the platform's achievements service. Gameplay code needs a simple way to grant an achievement, or add to its counter, so players actually receive achievements and keep their progress between sessions.

Today the manager holds an `allAchievements` dictionary keyed by id and tracks authentication, but nothing writes to an `Achievement`. I'll add two public entry points. The first unlocks by id. The second adds to the achievement's `currentValue` and unlocks it once `valueCondition` is positive and the value has reached it. Unlocking has to happen only once, so it returns early if the id is unknown or `unlocked` is already set. Otherwise it sets `percentCompleted` to 100, saves, and calls `Social.ReportProgress` with the mapped mobile id from `AchievementsHelper.toMobileAchievementID`. That lookup indexes the dictionary directly, so an id missing from the mapping would throw. I still need to check that every id in `allAchievements` has an entry there. The stat name parameter goes unused for now. I keep it because callers probably pass it and it may serve a separate stats service later.

Progress persists through `PlayerProfileManager.profileInstance`. If there is no profile, nothing is saved. If the profile's list is null, I create it. I replace any stale entry with the same id before adding the live object, and only when that object isn't already in the list, so the list never holds duplicates. After that I call `profile.Save()`. Tests should cover these cases. A second unlock must not report again. A counter must unlock exactly when it reaches the condition, and never when the condition is 0. Unknown ids must be ignored. A profile that already contains a deserialized copy must end up with one entry.